The menu, game and level-chooser components keep references that nothing reads: the menu's sound-and-music reference and its Play button, the game's background container, and the chooser's Start button. They clutter the inspector and make the scene builder wire up state that is never used. I want these dead references gone. The generated scenes must still have the same buttons, with the same handlers, and the same background objects.

The scene builder fills these fields as it constructs each scene. In the menu scene it assigns `sm` to `menu.SoundAndMusic` and stores the button that `Press` returns in `menu.Play`. In the game scene it assigns the `BG_Types` container to `game.background`. In the chooser panel it stores the Start button's game object in `chooser.play`. Other files drop these fields from the component classes, so these assignments would no longer compile and have to go.

I keep every `Press` call and simply ignore its return value. `Press` creates the button and hooks up `menu.PlayButton` or `chooser.startGame`, and those buttons are still needed. The `BG_Types` object and its three `SpriteRenderer` children stay as well. Only the reference from `game` goes away, so whatever draws the backgrounds probably reaches them another way, and I still need to confirm that. I also need to check whether `sm` is used anywhere else in the menu builder. If this assignment was its only use, the variable or the code that makes it becomes dead too. A test should build the scenes and check four things: the menu has Play and Store buttons wired to their handlers, the chooser's Start button still calls `startGame`, `BG_Types` has three children, and no component has a missing-field error.